The camera serialization code explicitly casts each value in a camera's Position and Parameters to double before formatting it. The extra local and cast add noise to code that is repeated in two places. The values should be passed straight to the formatter, and the output strings must stay exactly as they are now.

In both serialization blocks, the code loops over c.Position and c.Parameters. For each element d it declares a local x = (double)d and passes x to InvDouble.toString. Position values are joined with commas and Parameters values with spaces, and the results go into item.position and item.parameters. The cast looks redundant, probably because the collections already hold doubles. If so, the local x only clutters four nearly identical loops. I'll drop the local in all four and call InvDouble.toString(d) directly. I'm not pulling the loops into a shared helper or switching to string.Join, because that would be a bigger change than this cleanup needs.

The one real risk is element type. If Position or Parameters hold float, decimal or object, the explicit cast may pick a different overload or change rounding. It could also fail to compile. I still need to check the element types of those collections and the overloads of InvDouble.toString. A test should serialize a camera with fractional and negative values and confirm that position and parameters come out with the same separators and digits as before.